When a movable platform travels vertically, for example a lift driven by a wheel, anything standing on it, crates or bob, gets shoved sideways instead of riding up or down with it. Riders on vertical platforms should be carried along the platform's own axis and stay in place on it.

Today moveConnectedColliders steps every rider by speed*movingFactor_in/100 along x, whatever direction the platform itself travels. Bob moves only while his "idle" collider is active. Other riders move through their LevelItem's rigidbodyObject. A platform flagged isVerticalMoving therefore drifts its crate sideways while the platform goes up or down. The fix is to build the step vector once, before the loop. It goes along y when isVerticalMoving is set and along x otherwise, with the same magnitude, and both the bob branch and the LevelItem branch use it. One step vector keeps the two branches in agreement and avoids duplicating the direction check inside the loop. Horizontal platforms keep exactly their current behaviour. The doc comment has to change too, since it claims the step is always along x.

A test should set up a wheel lift whose path points sit on x = 0 with varying y, and flag it isVerticalMoving. It turns the wheel and checks that the platform rises, that the crate's x stays 0, and that the crate's y follows the platform's y. Sharing the wheel-set construction with the existing horizontal test keeps both tests compact.